The JURA KI remover misbehaves in several ways. It leaves registry key handles open while it walks the uninstall entries. It crashes when an uninstall string has no opening brace. It reports failure when the uninstaller exits with 3010, which means success with a restart required. It can also throw while closing the "anonymer" process and its updater, because the updater is already gone by the time the loop reaches it. The tool should finish cleanly in each of these cases, treat 3010 as a success, and go on to offer the restart.

The tool opens each subkey of uninstallKey and reads DisplayName and UninstallString, but it never closes either the subkeys or the parent key. I'll wrap the loop in a using block for uninstallKey and close subKey as soon as both values are read, because nothing after that needs it. When extracting the product ID, Substring(IndexOf("{")) throws whenever the string has no brace, since IndexOf returns -1. Clamping the index with Math.Max to 0 keeps the whole string instead. The existing TryParse check, which already guards what goes to the command line, then rejects it, so no second branch is needed.

After the uninstall, any exit code other than 0 currently counts as failure, and every code except 1602 shows the failure message. Exit code 3010 is a success that asks for a restart, and the restartPC path already offers one. So I only need to widen the condition to exclude 3010, which lets it follow the same path as 0. I'll also reword the comment so it speaks of failure codes rather than all non-zero codes.

In the kill loop, the children of "anonymer" are killed first, and then the parent. If an updater child also shows up later in the processes collection, calling Kill on it again can throw because it has already exited. I'll skip entries whose HasExited is true. Kill returns before the process has actually ended, so I'll call WaitForExit after each child kill to make sure HasExited is reliable when the loop reaches that child. Tests should pin down four things: an uninstall string without a brace does not throw, exit code 3010 leads to the restart offer, 1602 stays silent, and a process set that contains both anonymer and its child finishes without an exception.